A yearly recurring template set to "the Nth weekday of a chosen month" should produce dates in that month. For example, the second Tuesday of March should land in March every year, not in the month the schedule starts. Otherwise recurring issues are raised on the wrong days.

GetRecurringDates on IssueTemplate takes a start date, an end date and a Hashtable of form values: RecurringType, SubOption, cboWeekNo, cboWeek, cboMonth and Occurrences. For YEARLY with the nth-weekday sub-option, the month from cboMonth is probably not applied, so the date is worked out in the start date's month. I want to confirm that in the code, then fix it so the chosen month is used each year. I also need to check how the combo indices map to week number, weekday and month, because the form passes those raw values.

A test should pin down the exact list of dates. I'll start on 15 January 2030, before March, so 2030 itself should yield a date. I'll set an end of 31 December 2031 and pass Occurrences as -1, so only the end date bounds the run. The expected dates are 12 March 2030 and 11 March 2031. Nothing should appear in January or February, and there should be no third year.